The rate variable in the throughput sampler is called `windowBps`, which reads as bytes per second. The value it holds is really megabytes per second, since it divides by 1,048,576 and the ETA math multiplies back by 1024 twice. Readers and later editors could misuse the figure. The name should state the real unit. Behaviour must not change.

The sampler queues (utcNow, totalBytes) pairs. When more than one sample exists, it takes the byte delta against the oldest sample, divides by dt and then by 1_048_576.0, and stores the result in `windowBps`. The ETA branch runs only when `windowBps > 0` and an estimated total is positive. It converts the value back with `windowBps * 1024 * 1024` to get seconds left, and the comment there already says "MB/s". So the number is MiB per second while the name suggests bytes per second. That is a trap: someone could pass it on as a raw byte rate, or drop the scaling in the ETA calculation.

I'm renaming the local to `windowMbps` and leaving the arithmetic alone. Changing the value to true bytes per second would also fix the mismatch, but it would change what `ThroughputSnapshot` receives. Consumers probably display that field as MB/s. The snapshot's matching parameter and property, plus any callers that read it, probably need the same rename, and I still need to check those files. Tests should pin down the current behaviour: a single sample gives rate 0 and no ETA. A falling byte count gives a negative rate and skips the ETA. 100 MiB remaining at 2 MB/s gives 50 seconds.